Studio gain sliders are awkward to use. Page Up and Page Down don't move them by a large step, and the mouse wheel doesn't nudge them. There is also no quick way to put a slider back at unity gain. Each slider page should get the same behaviour for all three. The slider position to linear gain mapping also needs a float form, and tests should lock that mapping down.

StudioGainControl already maps between a linear gain and a slider position. FromPosition takes a position in [0, 0.75] linearly onto [0, 1], and a position in [0.75, 1] onto 1 to 4 at nine times the slope. ToPosition is its inverse, so unity gain sits at 0.75. Callers that need a float gain probably cast FromPosition themselves. Because nothing is shared for keys, wheel or reset, each page would have to handle them again. I'll add ToLinear as the float wrapper, plus Key, Wheel and Reset helpers that take the Slider itself. The hosting pages probably only need to forward their KeyDown, PointerWheelChanged and double-tap handlers to these, which still needs a check.

Key should do nothing for keys other than PageUp and PageDown. Each step moves by LargeChange and is clamped to Minimum and Maximum. Wheel uses only the sign of MouseWheelDelta, so one event moves one SmallChange whatever the notch size. It ignores a zero delta and marks the event handled whenever the delta is non-zero, even if the clamp leaves the slider where it was. Reset sets the value to ToPosition(1) rather than a literal 0.75, so it follows the curve. Tests should pin ToPosition at unity, a mid value and the clamps at 9 and -1, and check that ToLinear round-trips.